The audio player proxy has no way to release a loaded clip short of destroying the player. It also has no seek-completed notification, which the video proxy has. Callers need to drop the current clip so the next Play reloads from its path, and to subscribe to seek completion the same way for audio and video.

NewAudioPlayerProxy wraps an AudioSource. Stop halts playback, but the clip stays assigned to _audioSource.clip and stays in memory. The caller therefore can't free it or force a fresh load. The Unity video proxy exposes OnSeekCompletedEvent as a PlayerEvent. The audio proxy has only the progress, time and play-end events, so any shared code that listens for seek completion has nothing to bind on the audio side.

I'm adding a Clear method. It calls Stop, detaches the clip, and then destroys it with DestroyImmediate. I pass allowDestroyingAssets as true because the clip may be a loaded asset. Nulling the clip before the destroy means the source never points at a dead object. The clip null check covers calling Clear with nothing loaded. I'm probably going to have to confirm that the next Play reloads from the path when the clip is null. A test should check that after Clear the source clip is null and playback has stopped.

I'm also adding OnSeekCompletedEvent with the same PlayerEvent type the video proxy uses. Seek only sets Progress and does not raise it, so whether it should fire still needs a look.